The billing forms read grid rows through a scatter of differently named accessors, and in this form `invoiceSource.GetPatients()` hides that it simply returns the grid's rows. I want this form to read rows the same way the other billing forms do, so the intent is clear and the code stays consistent.

Right now this method reads `invoiceSource.GetPatients()` three times. When ids are selected, it runs `ProcessOrderIdsAsync(selectedIds)` and then re-reads the rows, keeping those whose `InvoiceId` is in `selectedIds`. When nothing is selected, it collects every row's `InvoiceId`, processes them, and re-reads all rows. The re-reads matter because processing probably replaces the rows, so the list returned afterwards reflects fresh data. Other billing forms use `GetAll`, `GetAllInvoices`, `GetVisibleItems` and `GetSelected` for similar reads, and those are moving to `GetVisibleRows` and `GetRows`.

I'll switch all three reads here to `GetVisibleRows()` and leave the control flow and the re-read order alone. What still needs a look is whether `GetVisibleRows` returns exactly what `GetPatients` did, for example whether filtered-out rows are included. If it doesn't, the nothing-selected branch would process a different set of invoices. A test should pin down two cases. With a selection, only the selected rows come back after processing. With no selection, every visible row's id is processed and all visible rows are returned, including the empty-grid case.